The span ("跨度") helpers GetHaveKD, GetNotKD and IsKD find the largest and smallest of the given numbers, but the variable holding the smallest is called maxNumber and the one holding the largest is called minNumber. The span they compute is correct, but only because the subtraction is also reversed, and GetHaveKD needs a comment to warn readers. This invites a future "fix" that breaks the result. I want the names to say what they hold in all three methods, with the span results left exactly as they are (for example 3, 7 and 10 still give 7).

Right now each of the three methods starts both trackers at -1 and loops over numbers. maxNumber is overwritten whenever it is below zero or greater than the current value, so it ends up as the minimum. minNumber is overwritten whenever it is below zero or less than the current value, so it ends up as the maximum. kd is then minNumber - maxNumber, which is largest minus smallest. The output is right. The problem is that two inversions cancel out, and only GetHaveKD has a comment that admits it.

I'll make minNumber track the minimum with the greater-than test and maxNumber track the maximum with the less-than test, then compute kd as maxNumber - minNumber. I'm keeping the hand-written loop and the -1 sentinel instead of switching to something like LINQ Min/Max. That keeps the edits to renaming, with no change in behaviour, including for odd inputs. With an empty array both trackers stay at -1 and kd is 0, the same as today. Negative inputs behave the same way they do now, because the sentinel checks are identical, only attached to the right names. Once the names are honest, the "despite the names" comment in GetHaveKD can go. The comment with the 3, 7, 10 example stays.

All three methods have the same block, so I have to apply the same change to GetHaveKD, GetNotKD and IsKD, or they will drift apart. The code after the loop reads only kd, not the two trackers, so nothing further down needs to change. IsKD still wraps curNumbers and kd in commas for its exact-match lookup. I'm not pulling the min/max loop out into a shared helper here. That would be a separate refactor, and I want this change to stay easy to check as a pure rename.

A test should pin the span values before and after: 3, 7 and 10 give 7, a single number gives 0, and an unsorted input such as 10, 3, 7 gives the same span. For IsKD, it should check that a span of 1 does not match a curNumbers string that contains only "10". The return strings of GetHaveKD and GetNotKD for a fixed input should stay identical to what they produce now. That is the real guarantee that only the names changed.